After a rush ends, the horn picked up on the way starts a countdown that calls a dragon to carry the ninja to the next scene. Right now the ninja drops far below the run while that dragon flies in from the world's start. The dragon should instead pick the ninja up near the track.

When the launcher builds the ninja, it leaves the dragons as children of `ninja.Transporter`, so they sit inside the ninja's body and start out active. The game code probably expects them to live in the world, parked hidden below it where it puts them back after each ride. Because of that mismatch, a called dragon probably starts its flight from the wrong place: the ninja falls while it travels, and the scene change begins far below the run. The fix belongs in the scene layout, not in the game code. I follow the pattern already used for `TrLinesContainer`: each dragon moves to the ninja's parent, sits at local y -300, and starts inactive, matching the state the code restores after each ride.

The horn also needs work in its own script. While the ninja rides the rush's dragon, the horn must keep closing in until that dragon has left, because the horn calls the same dragon.

The test should finish a rush and wait for `isChangingBG` to turn on and then off. It should track the ninja's lowest y during that time, assert it stays above `flDownYvalue`, and check that the game is still in `Gaming`.